The round-trip test for the two link frame layouts only checks frames that have already been built in isolation. It asserts that the v2 frame length equals len + 12 and then parses each byte array directly. It never exercises the receive worker's actual cutting step. That step is where bytes before a start byte get dropped and the frame length is chosen by which start byte was seen. I want the test to feed a received buffer holding leading junk followed by a v2 and a v1 frame back to back. It should cut them the way the worker does and confirm both parse correctly and the buffer is fully consumed.

Today the test generates a COMMAND_LONG v2 packet with `generatePacket` and asserts its length is `v2[1] + 9 + 1 + 2`. It wraps the array in `FYLinkMessage` directly and builds a separate `FYLinkMessage` from `V1Frame` for the ATTITUDE payload. That proves the frames are well-formed and the check and parse paths work. It says nothing about the buffer side. The receive worker reads from a `TelemetryDataBase`, skips to a start byte, and reads `len + 12` or `len + 8` bytes depending on whether the first byte is `Header1` or the other start byte. A mistake in that skip or length selection would not show up here. The comment pointing at the worker's cut is only a comment.

I'll add a small static helper in the test that mirrors the worker's cut (FrmMain.4.cs). It scans `BufferCache` while `start < BufferLen - 1` past every byte that is neither `Header1` nor `Header2`, discards that prefix with `Read(start)`, and picks a head size of 9 for `Header1` or 5 otherwise. It then reads `BufferCache[1] + head + 1 + 2` bytes. Calling the worker itself is awkward from a unit test, because it probably lives in the form and runs on a thread. A faithful copy of the arithmetic keeps the test fast. The cost is that the copy must be kept in step with the worker, so the doc comment names where it comes from.

The buffer setup matters. I'll write `0x00, 0x55` first as junk, assuming 0x55 is not a start byte, then the v2 frame, then the v1 frame. The first cut has to skip two bytes and land on `Header1`. The second cut starts right at the v1 start byte with no skip. After both cuts, `BufferLen` should be exactly 0. That pins down that neither frame was over-read or under-read; a wrong head size would either leave bytes behind or make the second cut start in the wrong place.

The assertions otherwise stay as they are. For the v2 message I check `isFYlink2`, the check passes, the msgid is COMMAND_LONG, and the params come back. For the v1 message I check it is not v2, the check passes, and `ParseDataPlayBack` yields a roll of 30 and a pitch of -10 degrees. The attitude struct moves up because it must be written into the buffer before cutting. I'll rename the test to say that frames are also split.